The circus tent should switch to the next model when the player reaches a level that the game's configuration ties to a new model. Today that mapping is lost when a friend visit loads a new scene, because the visit does not fetch the configuration again. A friend's tent should show the model configured for the friend's level, not come up blank or stale.

Right now `CircusTentModelConfig` is an instance field on the `CircusShowManager` MonoBehaviour. Both the tent upgrade code here and `GameManager`'s level-up check read it through `Instance`. A friend visit loads new scenes, which probably brings a fresh manager with an empty dictionary. The configuration is not fetched again on a visit, so nothing refills it. The key search then finds no level, `level` stays 0, and the tent keeps whatever expansion it had. I could fetch the config again on every visit, but that is a wasted round trip for data that does not change. So I am making the dictionary a `static readonly` field that outlives scene loads, and `GetConfigCallback` fills it from the config's "tentModels" entries. It clears the dictionary first, so a repeated fetch replaces the table instead of adding to it.

The access sites in `GameManager` change from `Instance.` to the static field. The existing rule still holds: below the lowest configured key, the tent keeps its current expansion. A test should level a player up to 5 and check that the tent reaches `TentModels[5]`. It should then visit a friend, Clara at level 9, and check the tent model shown for her level.